When editing a helpdesk mail rule, choosing an action type that has no choices of its own (task, follow-up or delete) makes the page ask the server for that type's items, and the request fails instead of answering. The "getdata" action should answer an ordinary, error-free reply with an empty item list for such types, so the rule editor keeps working for every action type.

Today the "getdata" branch parses Request["type"] with int.Parse and indexes ActionItems with it directly. ActionItems maps only the action types that have a choice list to a query. Types 6, 7 and 8 have no entry, so the indexer throws, and so would a missing or non-numeric type. The page then gets an exception rather than the Error=false envelope it expects. I want the item query to run only when the type both parses and has an entry. Otherwise I fall back to Enumerable.Empty<DataRow>() and keep the same Select and Reply pipeline, so the response shape stays identical and only the list is empty.

I prefer this to adding dummy queries for those types. A type without choices should simply have none, and I will say so in the summary comment on ActionItems. A test should request getdata with type=8 and expect exactly {"Error":false,"ReturnValues":{"Items":[]}}. In the same edit-page test I also want to check the client side: the "Add action" markup with radios checked in #frmAddRule, and the block a saved task action shows. Those pieces probably change elsewhere and still need a look.